In the SailPlay plugin's WPF config screen, changing the store department ID, key, PIN code or server resets the access state internally, but the UI doesn't update. A stale "access granted" or "denied" indicator stays visible for settings that haven't been checked. The indicator should clear as soon as any of these fields changes.

Right now each setter for StoreDepartmentId, StoreDepartmentKey, PinCode and Server compares the value to the one stored in _config. If it differs, the setter writes it, assigns AccessStatus.None straight to the backing field _access, and raises OnPropertyChanged for itself only. Writing the field skips the Access property setter, so no change notification for Access probably goes out. Bindings on Access, such as the status display and anything computed from it, keep their old value. The cleanest fix is to assign through the Access property so its own setter does the notifying. I could add an extra OnPropertyChanged(nameof(Access)) in each setter instead, but that duplicates logic the property presumably already has.

I still need to confirm that the Access setter actually raises PropertyChanged and has no unwanted side effects. The other config model with Server and AuthorizationToken has the same bug and gets the same fix. A test should edit each field after access has been set and check that a PropertyChanged for Access fires and the value reads None.